Looking up the first record whose named field matches a given value, within a named record set, does not work today. The two-argument overload already forwards to a three-argument version that is missing. Callers need this lookup to get back the first record, in table order, for a key such as an ID.

The two-argument SelectTopList already forwards to a version that takes an rcd_name, passing string.Empty, but that version does not exist. Any lookup by field value fails for that reason. Nearby methods such as SelectAll only return null. I want this one to do real work: ask get_record for the table of type RECORD and go through it in order. The table may come back as a dictionary, and then I walk its Values, so both list-style and keyed tables work. Matching goes by reflection: GetField(fieldName) on RECORD, then object.Equals against the boxed value. That handles null and value-type keys without extra generic constraints.

I return null in three cases. First, when get_record gives back something that is not enumerable. Second, when the field name does not resolve, which includes properties, since only public fields are looked up. Third, when nothing matches. RECORD is therefore constrained to class. A test should check these points. It should get the first match when there are duplicates, and get a result from a dictionary-backed table. It should get null for an unknown field name and for a missing table. It should also check that the two-argument overload behaves the same with an empty rcd_name.